Changing the spray session's boundary maps or prescription map fails with an exception when nothing is subscribed to the session events. Switching to a session id that does not exist leaves no current session. These changes should work without listeners, and an unknown id should keep the current session.

In the session service, each event is raised by awaiting a null-conditional invoke, such as `await this.SpraySessionChanged?.Invoke(...)`. With no subscribers, that expression is null, and awaiting null throws. The comment even says a handler must be attached. `SetCurrentSpraySession` with an unknown id assigns `SingleOrDefault()`, which is null, and the origin update that follows then dereferences it.

I'll fall back to `Task.CompletedTask` whenever the invoke yields null. I'd rather do that than require a dummy handler. For an unknown id, I'll keep the existing session through `GetCurrentSpraySession()`. Throwing instead would break callers that pass stale ids. Every awaited event in the file needs the same treatment: `SpraySessionChanged`, `SpraySessionBoundaryMapChanged`, `BoundaryUpdated`, and probably the prescription-map event too.

The test uses the program's default session service. It calls `SetBoundaryMaps`, `SetPrescriptionMap` and then `SetCurrentSpraySession("unknown")`. It checks that the session id stays the same and that the boundary and prescription paths are kept.